The Game class has several misspelled or misleading names and comments that make it harder to read and maintain. In the reel-stop handler, the variable holding the hundreds digit of the packed value is called `index` though it is a step count, and "column" is spelled `colume`. The sound helper's parameter is spelled `volumn`. Comments say "qeustion" and "Cancle". A temporary in the reel-stopped handler exists only to be compared once. I want these cleaned up so the code reads correctly, with no change at all to gameplay, timing or sound.

`onReelBroke` unpacks one integer into three parts. The hundreds part (`value / 100`) is added to a random offset `i` and scaled by 0.03 to get the stop delay for the next reel. The tens digit picks the machine. The ones digit is the column. The hundreds part is currently named `index`, which is misleading because the neighbouring handler uses `index` for a reel position. It acts as a step or delay count, so I'll call it `steps`. `colume` is just a misspelling of `column`. Renaming both only touches local variables inside this method. The arithmetic stays the same: the `column < 2` guard, the special case for `column == 1`, the `GameObject.Find("Reel_" + machine + "_" + (column + 1))` lookup, and the `(i + steps) * 0.03f` delay.

In the reel-stopped handler, `sum` holds `Mathf.Max(reel_status[machine])`, which is a maximum, not a sum, and it is used only once. Naming it `maxStatus` would be one option. Inlining the call into the `== 0` check is simpler and drops the misleading name. Either way the code runs the same, because the temporary is never read again.

`playSound` has an optional parameter spelled `volumn`. Renaming it to `volume` changes the parameter's name in the method signature. That only breaks callers that pass the argument by name (`volumn: ...`). The method is private, so every caller is in this class. Positional calls are unaffected, but I still need to check this file for any named-argument use before renaming. The default value of 1 and the `delay` parameter stay as they are, and `PlayOneShot` gets the renamed argument. The two comment typos, "qeustion" in the review prompt branch and "Cancle" above the cancel button in the confirm dialog, are plain text fixes. I'm leaving the user-facing string "Are your enjoying" alone on purpose, because changing text shown to players is outside this cleanup.

Nothing about behaviour should change. The useful check is that the project still compiles, and that spinning a machine still stops its reels one after another with the same delays. Sounds should still play at the same volumes.